The shared GeneralFunctions helpers are hard to read and search. Several names are misspelled: the SQL connection field, the public file-extension helper and the screen-group parameter of CheckGroupPages. The two Npgsql helpers, RunInsert_APP_COMPARE and RunSelect, are cluttered: a try/catch that only rethrows, a throwaway copy of the connection string, meaningless names such as dt13 and inserthd, and manual Dispose calls on objects that using declarations already dispose. I want correctly spelled names and short, plain helpers. Behaviour must stay the same: the same rows and row counts, the same timeouts, and exceptions still reaching callers.

The two Npgsql helpers follow the same pattern. RunInsert_APP_COMPARE copies strConnectionString into strConn and opens an NpgsqlConnection with a using declaration. It builds a using NpgsqlCommand with a 600000 timeout, adds the parameters and runs ExecuteNonQuery. It then closes the connection, disposes the command and connection by hand, calls NpgsqlConnection.ClearPool and returns the count. RunSelect does the same with a 6000000 timeout, plus a using reader that it loads into dt13. Both bodies sit in a try with a catch (Exception) { throw; }.

That catch adds nothing. A bare throw keeps the original stack, so removing the try/catch changes nothing for callers: exceptions from Open, ExecuteNonQuery or ExecuteReader still propagate. The explicit Dispose calls are also redundant, because every one of those objects is already in a using declaration and is disposed when the method returns. I drop them, pass strConnectionString straight to the constructor, and rename inserthd to cmd and dt13 to dt in RunSelect. I keep dbconn.Close() and NpgsqlConnection.ClearPool(dbconn) exactly where they are, after the work and before the return, and I keep both timeout values. Whether ClearPool belongs there at all is a separate question. I am not changing pooling behaviour as part of a readability cleanup.

I considered a larger refactor here, such as merging the two helpers behind one private method that builds the command. I am not doing it now. The helpers differ in timeout and in return type, callers depend on their exact signatures, and a merge would be harder to review against a promise of no behaviour change. Flattening each one in place keeps the review mechanical.

Ordering needs a check. Before the cleanup, the reader was disposed after dbconn.Close(), and the connection was disposed before ClearPool. After it, Close and ClearPool run first, and the using declarations then dispose the reader, command and connection in reverse order when the method ends. dt.Load reads the reader to the end before Close, so the returned table is fully filled. Disposing an already closed connection or reader is harmless. On an exception, the using declarations still dispose everything, as they did before.

The renames are mostly internal. objSQLCOnnect becomes objSQLConnect; it is a private field, but other parts of the partial class GeneralFunctions may refer to it, so I will search the whole class. In CheckGroupPages only the parameter name changes, from arySecreenGroup to aryScreenGroup. Positional callers are unaffected, but any named-argument call would need updating. GetFileExtenstion is public, so renaming it to GetFileExtension breaks every caller. I need to find and update all of them across the project, including pages and code-behind files. The same applies to the related renames in the other partial-class files, such as the Rentador methods becoming Ratio, and to the local variable renames there, which need to stay consistent where RunSelect is called.

For tests, I would pin down that RunSelect returns the same columns and rows for a parameterised query, and that RunInsert_APP_COMPARE returns the affected-row count. A bad query or connection string should still throw the original Npgsql exception rather than one that is wrapped or swallowed. Repeated calls should not leak connections. GetFileExtension should still return the extension without its leading dot, for example for a name with several dots, and CheckGroupPages should still return true only when the page ID's string form is in the list.